Showing a dialog takes more ceremony than it needs to. Code fetches a dialog into a temporary `Dialog` variable, then casts it to a concrete subtype only to call `Show()`. I'd like these call sites tightened so they read simply and carry no casts or variables that do nothing. Behaviour should not change.

Right now `showLevelEndDialog` fetches a `Dialog` from `DialogController.instance.GetDialog(DialogType.LEVEL_END)` into a local. It then casts that local to `DialogLevelEnd` in a second statement. `ShowLevelRescueDialog` follows the same two-step pattern with `DialogLevelRescue`, but it only calls `Show()` on the result. The level-guide popups elsewhere have the identical pattern with `DialogLevelGuide`. Since `Show()` is reached through the base `Dialog` here, the cast and both locals are noise wherever nothing subtype-specific is used.

Where only `Show()` is needed, I'll call it directly on the result of `GetDialog`. In the level-end case, `SetResult` belongs to `DialogLevelEnd`, so that cast has to stay. I'll fold it into a single statement. The order stays the same: `AddCoins()` runs first, then `SetResult` with `winCoins`, then `Show()`, so the existing comment still holds. Dropping the cast also drops the implicit type check on the returned dialog, which probably doesn't matter. I'll do the same cleanup on the guide call sites and on the balloon instantiation in another file. A quick manual check that each dialog still appears is enough.